When Escape opens the "Quit the game?" box in the headless host, nothing lets a script confirm it, so the quit path that saves the profile goes untested. A script should be able to click the box's OK to quit and save the new profile. A mistaken second Escape should leave the open box alone.

The current test only sends one Escape, runs 10 frames and checks that "Message 100: Quit the game?" appears. The AndroidMessageBox prefab is registered with UIAndroidQuitMsgBox, UILabel, UIMsg and UIMsgBox, but it has no OK child, so a "click AndroidMessageBox/OK" line has nothing to hit. In the program's prefab setup I load the registered box and give it an "OK" GameObject carrying a UIMsgButton whose m_UIMsg is the box's UIMsg. That way the button reports to the same message the real prefab would.

For the test I send Escape twice, then click OK, and pass int.MaxValue frames. The run can then only end if OK really quits, and the save comes from the end of the program. A second box or a lost confirmation would hang the run instead of passing. Afterwards I point Application.persistentDataPath at the temp dir and re-init SaveManager, GameApp and GameWorld. I then assert that LoadGame succeeds and that GlobalState.GamePlayed is true, which shows a fresh profile played once was written.